Several handlers in the textbook GUI copy a value into a throwaway local before using it. One of these locals even shadows the SelectedLine property. This is confusing to read and invites the mistake of thinking the property gets updated. The code should say directly what it does, with behaviour unchanged.

In the view model's line-selection handler, the parameter is assigned to a local named SelectedLine that shadows the property of the same name. A comment is needed just to warn that the property is not touched. The index is then computed from that local with CommonTools.IndexOf(Lines, ...). In the book-removal path, a Stream local is set to Stream.Null only to be passed once into the LumosResource constructor. Neither local carries meaning, and the shadowing one is a trap. I'll pass parameter and Stream.Null straight through and drop the warning comment, since nothing is shadowed any more.

I'm deliberately not assigning the SelectedLine property here. That would change behaviour, and this is meant to be a pure cleanup. The same kind of pointless alias shows up in RemoveBookById's caller, in the key handler's ViewModel alias, and in the boolean UpdateValue result variable, so I'm tidying those alongside this file. Behaviour should be identical. Any existing tests on ActiveLine after selection and on the empty resource saved on removal should still pass as is.